The list view's theme registrations point at the wrong type. Each theme attribute on the skins holder class is meant to name the list view control as its owning type. Because the holder class is also called RadListView, every entry ends up tied to the holder instead. Themes should be registered against the real list view control so a theme chosen for it is found. The combo box, light box and input manager registrations have the same problem and need the same correction. The theme names and the "ListView" control name should stay exactly as they are.

Each class in SelleZo.Rad.Web.UI.Skins exists to carry a stack of EmbeddedSkin attributes: a control name ("ListView"), a theme name, and a type. The type is meant to be the owning control. The class that carries the list view's attributes is itself named RadListView. Inside the Skins namespace, the bare name typeof(RadListView) binds to the class of that name declared in the nearest enclosing namespace, which is this empty holder class. It does not bind to the control in SelleZo.Rad.Web.UI. So every list view theme is registered against a class with no members that nothing renders. The doc comment even says the attributes name "this class", which describes that binding as if it were intended.

The effect is that a lookup keyed on the real control type probably finds none of these themes. That is exactly the failure the comment warns about for a missing theme name. The compiler raises no complaint because the short name resolves to a type either way. That is why the mistake can sit unnoticed.

I could rename the holder classes so the names no longer collide. Some other code probably finds these holders by name, though, and I would rather not touch that. A using alias at the top of the file would also work, but each file would then need a new name just for this. Writing the fully qualified SelleZo.Rad.Web.UI.RadListView in each attribute is explicit and needs nothing else in the file. I will also reword the comment to say the attributes name the list view control, not this class. One point still needs checking: that no type or namespace called SelleZo is declared inside the Skins namespace. If one were, the qualified name would resolve to it. If that were possible, global:: would be the stricter spelling. I also still need to confirm that the control type presumably declared as SelleZo.Rad.Web.UI.RadListView actually exists under that name.

The theme names, their order and the "ListView" control name stay as they are. Only the type argument changes. I will keep the existing indentation as it is, including the tab-indented lines, so the change touches only the type argument.

The same shadowing applies to the other holders, and I will make the same change there: RadComboBox, RadLightBox and RadInputManager. The combo box comment says the argument must stay typeof(RadComboBox), so that wording should name the qualified type. The input manager comment says its list mirrors the "Input" registrations in RadInputControl and must stay identical to them. That class probably has the same shadowing problem and needs a look. If only one of the two is fixed, the shared "Input" name would end up split across the real control and a holder class. Any other holder in this namespace whose name matches a control is worth checking too.

A test should reflect over each holder class, read its EmbeddedSkin attributes, and check the type argument. It should equal the control type in SelleZo.Rad.Web.UI and never the holder type itself. The same test can check that the theme names for each control name match the set the other controls use. It should also check that the two "Input" lists carry the same names. That way a later edit that drops the qualifier, or changes one list without the other, fails straight away.